Each hook group, the lake step (Lakinater) included, declares its orig_ and hook_ delegate types inside the same sealed class as its events. That puts one class in charge of both the event wiring and the signatures, and the signatures cannot be supplied from anywhere else. Across the WorldGen event-args groups, the delegate signatures should be declared once, apart from the events that use them. The Lakinater group should match. Its hook events must keep working unchanged, including the extra double strengthMultiplier on Invoke and BeginInvoke.

Right now LakinaterEventArgs is a plain static class. It declares orig_ctor and hook_ctor for the event-args constructor, and next to them the ctor event, which registers through HookEndpointManager.Add and Remove. The nested OriginalMethodDelegate class does the same thing for the delegate type. It declares hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor, plus the matching orig_ delegates, and the events that look up Invoke, BeginInvoke, EndInvoke and the (object, IntPtr) constructor by reflection. Signatures and event wiring live in one sealed class body.

That layout is the problem. A class that is not partial gets all its members from a single declaration, so nothing else can supply the delegate types. The other groups I am touching, FixSunflowersEventArgs, FixSunflowerEventArgs, SetCrackedBrickSolidityEventArgs and PrepForRegenEventArgs, are already partial or moving to partial declarations, with some of their delegates taken out of these bodies. If Lakinater stays as it is, it is the one group that still mixes the two.

My plan is to mark LakinaterEventArgs and its nested OriginalMethodDelegate as partial and delete every orig_ and hook_ delegate from this file. The events stay exactly as they are. They keep their names, their HookEndpointManager calls and their reflection lookups, including the typeof(double) entry in the BeginInvoke type array. Another option is to keep the delegates here and only add partial. But then the signatures would be declared in two places, and a second declaration of the same delegate would clash. Moving only some of the delegates would leave the group half converted, so I am moving all of them.

The edge case I care about most is strengthMultiplier. In the current comment, hook_Invoke puts double strengthMultiplier after i and j, and says Lakinater handlers cannot use the two-int shape from the mountain and watery-ice groups. Wherever hook_Invoke, orig_Invoke, hook_BeginInvoke and orig_BeginInvoke get declared next, they must keep that double in that position. BeginInvoke keeps its parameters in the order i, j, strengthMultiplier, callback, object. Otherwise the delegate type will no longer match the method the event looks up. I also need the declarations to sit in the same namespace and nesting, and to be partial on both levels. If they don't, the event signatures here, such as OriginalMethodDelegate.hook_EndInvoke and the bare hook_ctor, won't resolve. The EditorBrowsable(Never) attributes should come along too, so the delegates stay hidden from completion.

Other changes follow from this. Whatever declaration takes over the delegates still needs a look to confirm it covers all of them. For the outer class that is orig_ctor and hook_ctor. For the nested class it is the Invoke, BeginInvoke and EndInvoke pairs plus both ctor delegates. If one is missing, the build breaks. If one is declared twice, that is a duplicate member error. The remaining unshown groups, mountain and watery-ice among them, probably need the same treatment for consistency.

A test should reflect over the Lakinater hook delegates and check their parameter lists. hook_Invoke should take orig, self, int, int and double in that order, and hook_BeginInvoke should add AsyncCallback and object after those. The test should also attach and detach a handler through the Invoke, BeginInvoke, EndInvoke and ctor events to confirm that Add and Remove still find their targets. It is also worth asserting that each delegate name resolves to exactly one type inside LakinaterEventArgs and inside its OriginalMethodDelegate.